When a path data string holds more than one number for the same command, only the first number is converted. Every later number is ignored, so the parsed value stays stale. Each later number should be read too, including one at the very end of the string. The extra-size adjustment should still apply only to the first number.

Right now the space-delimited branch and the end-of-string branch both increment Step and then only call double.TryParse on sBld when Step is 1. Every later token reaches that point with its text in the buffer and is simply skipped, so dData keeps the first value. I want to parse whenever Step is 1 or sBld actually holds characters. The length check matters because a later step can arrive with an empty buffer, for example around repeated separators. Parsing an empty string would fail and probably drop into the failure branch, which would be wrong for what is really just a gap.

The dPathExtraSize clamp, which bumps dData to dyEndPoint + dPathExtraSize when the value falls below dyEndPoint, is meant for the first value only. So I am gating it on Step being 1, while the relative dyEndPoint offset still applies to every parsed value. Both branches need the identical edit or trailing tokens will behave differently from inner ones. Tests should cover:
- a single value;
- several values separated by spaces;
- a final value with no trailing space;
- a later value below dyEndPoint, which must not be raised;
- doubled spaces, which must not cause a parse failure.